The test harness for the event app can only run against a live test server. Because of that, the tests cannot exercise what the app does when the server is unreachable. Login, the home screen, chat, notes, notifications, maps and reviews should all tell the user they could not connect, stop their loading animations, avoid crashing, and recover once the server comes back. We need a way to simulate a server outage in the tests, both at startup and mid-session.

Today the fake phone's `Ligar` always starts the `Telefone` with the fixed `Api` address, so every test talks to a reachable server. I want two kinds of outage. The first is at startup, which I can get by letting `Ligar` take an optional address that overrides `Api`. The second is mid-session. For that I can repoint `AppSettings.WebApiUrl` to an unreachable address and later back to `Api`. For the unreachable address I bind a `TcpListener` on loopback port 0, stop it, and read the port it got. That yields a port where nothing is listening, so connections are refused quickly and no test waits on a timeout. A fixed port number would be simpler, but it could collide with something already running on the machine.

Several screens share the same pattern: open the screen with the server down, see "Não foi possível se conectar", and answer Ok. A helper for that returns the screen after the Ok, so tests can check that no "(animação" spinner is left behind. I also need a quick way to tell that no unhandled app error occurred. Lines in `Saida` that start with ">> erro do app" probably mark those, so an `Erros` property can check for them. Tests should cover: login reporting the connection failure, the home screen reloading on the next visit, chat reconnecting, and a note save failing and then succeeding.